In the plan window, clearing the form for a new plan empties strength, pour method, acceptor and the other fields, but leaves slump, impervious grade and pour place filled in from the plan last shown. A new plan can then silently inherit those three values. All of them should start empty.

The reset routine in the plan form sets Text to "" on Txt_Strength, Txt_ConcreteWay, Txt_Accept, the plan amount boxes and the remark. A second block then clears the Tag of the picker-backed fields, because Tag holds the chosen base code and Text holds its name. Txt_Slump, Txt_Impervious and Txt_ConcretePlace are picker-backed the same way, matching the Plan_Slump, Plan_Impervious and Plan_ConcretePlace columns, yet neither block touches them. As a result both the visible name and the stored code carry over. I need to clear Text and Tag for all three, next to their siblings. Clearing only Text would still leave the old code in Tag, and that code is probably what gets saved.

Other code may read these fields, such as save and any check that the form is empty, and it probably already expects empty values. That still needs a look. For a test I would open PlanInfo on the seeded H4-W plan, whose slump, impervious and place are filled. I would then start a new plan and assert that Text and Tag are empty for all three boxes.